The XML config tables write decimals with a point, for example PauseFrames, LoopTime and coordinates. On a phone whose locale uses a decimal comma, those values are misread or fail to parse, which breaks animations and layout. The tables should load the same whatever the device locale.

In ActionAnimationConfig, PauseFrames is read with a plain float.Parse on the attribute string, so it uses the current culture's number format. Under a culture such as de-DE, "1.5" is not read as one and a half. It is either misparsed or throws and stops the load. Every other float read from these tables has the same problem: AnimationPackage's PauseFrames, CameraItems' colour channels, ExpressionAnimationConfig's LoopTime and coordinates, and ItemConfig's component coordinates. So I fix them all together by passing CultureInfo.InvariantCulture, which matches how the tables are written. I would rather not change the global CurrentCulture at startup, because that would also affect how the UI formats numbers.

The uint.Parse and byte.Parse calls take integers with no decimal separator, so I leave them alone. The test should switch CurrentCulture to de-DE, load small tables that hold values like 1.5 and -2.5, and check the exact results. Running that load again means ItemConfig.Clear also has to empty the SD and background dictionaries, so a second load does not throw on a repeated id.